The alloy query form lets users filter by a single steel grade only. Users need to enter several grades at once, comma-separated and in any letter case, for example "q235b,Q345B", and get rows for all of them. Today that input probably matches nothing.

The test already drives the form through the harness. It checks a heat-number filter on the alloy grid, clears chk_HeaNo, and then moves to the flux tab. The steel filter has a chkSteel checkbox and a txtSteel box, but the query probably treats the text as one literal grade. A value like "q235b,Q345B" then matches nothing, and a lower-case grade may miss too. The fix is in the query-building code, which I still need to look at. It should split the text on commas, trim each part, compare without regard to case, and turn the parts into an IN-style condition with parameters rather than pasting them into the SQL. Empty parts, such as one left by a trailing comma, should be dropped.

The test should set chkSteel, enter the mixed-case pair, run Query, and expect exactly 2 alloy rows. That count assumes the fixture data holds one row per grade, which I should confirm. The test should then clear chkSteel before switching tabs, so the flux assertion that follows runs without the steel filter.